A sound slot that was played with a loop count can keep stale loop state. A later plain Play, a new counted loop, or a Stop/restart may end early or behave as if earlier loops still count. Each playback should start with fresh loop counting.

CSoundSlotObject tracks counted looping through m_LoopMax and m_LoopCount, along with m_LoopPlayCountFlg and m_HalfPlayTime. When a loop count greater than 1 is requested, m_LoopMax is set, but m_LoopCount is never zeroed. Play and Stop reset only the flag, and the fade and pause state in Stop's case, and leave both counters as they were. So a slot reused after a counted loop probably carries over the old count or maximum. The per-frame loop check, which I still need to read, could then stop the new playback too soon, or treat a plain Play as if it were a counted loop.

I'll reset the counters wherever playback state is reset: in Play, in the counted-loop branch, and in Stop next to its existing "reset loop info" block. I'm clearing them in each entry point rather than only in Stop, because a caller can call Play again without stopping first. I should check the update logic to confirm that m_LoopMax of 0 means "no counted loop". A test should play a counted loop partway, then Stop or Play again, and check that the new playback runs its full count or loops without limit.